On the client detail page in the Crm section, the company name and the name of the employee who last edited the record are put into the page as raw markup. A name containing characters such as <, > or & shows up wrong or breaks the page layout. Both should show exactly as stored. The page also needs to build against the user controls, which now live in the VALVIDEX.Ascx namespace.

Right now the page loads the record through _Crm._GetACrmInfo and assigns strCompanyName straight to CrmCompanyName.InnerHtml. It also builds OpEmployeeName.InnerHtml by joining strOpEmployeeName, three &nbsp; entities and dateOpTime formatted as "yyyy年MM月dd日 HH:mm:ss". Whatever is stored in those names is therefore read by the browser as HTML. The other fields go through .Value on the input controls, which probably encode on their own, so I leave them alone.

Setting InnerText on the company cell would work. It would not work for the operator cell, though, because there I still want the &nbsp; spacing to render as spaces. So I wrap only the data parts in Server.HtmlEncode and keep the fixed markup and the date format as they are. I use the same call for both cells so they stay consistent. A null name just encodes to nothing, and the concatenation still works.

Separately, the page title control is declared as VALVIDEX.Ascx.Control_PageTitle, so the using directive must point to VALVIDEX.Ascx instead of VALVIDEX.PublicControl. The other Crm pages need the same switch.

A test should save a company name and an employee name containing "<b>&" and check that they appear literally. It should also check that the operator line still shows the spacing and the date.